In the report code, the comparison that sorts `itemlist` by `FLD_SEQ` copies the first row's sequence into a temporary before it compares. The comparison does nothing else. I want it as one direct comparison that reads the same for both rows, with no change to the ordering and no change to how a null `FLD_SEQ` is handled.

The lambda passed to `itemlist.Sort` uses `IsFLD_SEQNull()` to map a null sequence to 0M and takes `FLD_SEQ` otherwise. It does this for `rp1` and `rp2`, and then returns the decimal `CompareTo`. For `rp1` it first stores the value in a local `d3`, while `rp2` is written inline. That difference is the only thing I want gone. I will put both operands inline in a single return and keep the null-to-zero fallback and the direction of the comparison exactly as they are. A row with a null sequence still sorts as if it were zero, so it ties with a real 0.

I am leaving the sort itself alone. The comment after it says a full table-then-field sort follows, and that List.Sort is not stable, so the final order comes from the second comparison alone. That would make this first sort redundant, but removing it or folding the two sorts together changes what the code does. It also needs its own look at the later sort. A test only needs to check that items with mixed null and non-null `FLD_SEQ` come out in the same order as before.